The comment in the weighted moving average branch of the MA switch says only that case resumes from the MA series counts, but other branches resume the same way. It misleads anyone maintaining incremental recalculation, so the switch should carry no incorrect claim.

In the switch over MovingAverageType, the weighted branch carries a comment. It says only that case resumes from the MA series counts, and that the other cases start at CalculationstartIndex plus the period. That does not match the code. The WellesWilderSmoothingMovingAverage call just above it also passes ShortMA.Count + CalculationShortPeriod as its start. So at least the Wilder case resumes from the existing series length too. The other branches probably follow the same pattern, and I still need to check each one. Either way, the comment describes behaviour the code does not have.

I could reword the comment to list which cases resume from counts. But the start argument on every call already says this directly, and a list would go stale again as soon as a branch changes. So I am dropping the comment and not rewriting it. Nothing about calculation changes: the calls, arguments and break stay the same. No new test is needed, and existing tests for each MA type should pass unchanged.